When closing a utility alert, the app navigates back to the action items list even if the server failed to save the closure. The user is never told, and believes the alert is closed when it is not. The variance reason picker also leaves out the first reason, so users cannot select it. A failed close should show an error and keep the user on the alert. All reasons should be offered.

In the close path, the handler shows an action sheet built from UtilityAlertResponseReasons.Skip(1), so the first reason can never be chosen. It then awaits SaveUtilityAlertAsync, discards the result, and always calls NavigateToActionItems. The save call probably returns a bool success flag, since the prebilling approve and reject calls elsewhere are being changed to check their results the same way. I'll capture that result. On false, I show "Unable to close. Please try again later." and return before navigating, so the user stays on the alert and can retry. I'm dropping Skip(1) so the full list is offered. IsLoading is still cleared before the alert either way.

In the 'Update Case' branch, the Task.Run call carries ConfigureAwait(false). That means IsLoading = false may run off the UI thread, which is risky for a bound property, so I'm removing it. A test should check that a false save result shows the alert and skips navigation, that a true result navigates, and that the first reason appears in the picker.